Saving a level whose train carries riders doesn't round-trip cleanly. The Girl in the passenger wagon can come back with an extra copy, and cargo may be recorded against the locomotive instead of the wagon that holds it. Each character and each piece of cargo should be saved exactly once, against its real container, so reloaded levels match what was built.

The round-trip test builds a line with a locomotive pulling a CargoWagon and a PassengerWagon, a Crate in the cargo wagon, the Girl in the passenger wagon and the Boy at the Station. It toggles GameModeToggle twice, which saves to "5_LEVEL_1", then restarts BuildScene. It only checks that the Girl sits in characterSlots[1] of the second follower. A stray second Girl elsewhere in the world would still pass. So would a save that lists contents twice, once under the wagon and again under the locomotive that pulls it. My guess is that the save walks the train's followers and gathers their contents more than once, but I still need to trace where containedObjects and indexesOfContainedCargo get filled.

Once that is fixed, I want the test to pin it down at both ends. On the saved LevelData, containedObjects should hold exactly two entries whose containedPart.partCategory is "Characters", one for the Girl and one for the Boy. The Locomotive's indexesOfContainedCargo should be empty, since the locomotive holds nothing itself. After reload, World.Parts("Girl") should contain a single part. The checks that do not change, like the Crate's slot and the Boy at the Station, confirm the fix doesn't drop legitimate contents.